The analysis search filter evaluation no longer builds against the reworked search base classes, so category, group ID and owner-name filters on analysis searches can't be used. It should compile again and filter analyses exactly as before.

The analysis search's per-item evaluation switches on token.Filter. Three cases call static helpers through an explicit class qualifier: AFAnalysisSearch.EvaluateCategory for Category, AFAnalysisSearch.EvaluateShort for GroupID, and AFSearch.EvaluateUser for OwnerName. The search hierarchy is changing around them, with a generic AFSearch<T> gaining constructors and the non-generic base gaining Observe hooks and a value-query constructor. Probably these explicit qualifiers now fail to bind to the right helper. The element search had the same OwnerName call and already has the same fix.

I'll drop the qualifiers and call EvaluateCategory, EvaluateShort and EvaluateUser unqualified, so normal lookup finds them through the class and its bases. I won't rename or move the helpers. The arguments and the flag = false / break handling stay the same, so behaviour shouldn't change. A test should run an analysis search with category, group ID and owner filters, checking that matching items pass and mismatches are excluded.